Building floor polygons from a sketch can fail with a null reference when a combined wall outline has no edge vertices, which probably happens when its winding cannot be determined. Such outlines should be skipped, the same way degenerate outlines already are, so floor generation finishes instead of aborting.

The loop over wallPolygonContainer.CombinedWallPolygons skips any combined outline whose CombinedWallPolygonEdgeVertices count is two or fewer, because it cannot enclose a floor. It reads Count directly, though. If the vertex list is null, which I suspect is what the combined polygon returns when its winding is unknown, that check throws before anything else runs, and the whole sketch fails. An outline with no usable vertices is as useless for a floor as one with two, so I fold the null case into the existing guard by treating a missing list as a count of zero. I'm not fixing this at the source by making the property never return null, because other callers may rely on null to mean unknown winding, and that still needs a look.

The rest of the loop body stays as it is. It builds a SketchPolygon and takes GetAllBasePolygons()[0]. A test should pin down that a sketch containing one outline with null edge vertices and one valid outline produces a floor only for the valid one, without throwing. The existing two-vertex skip should still hold.